The deep-learning plug-in needs to build and run inside a stand-alone test host as well as the designer. Runtime blocks should be usable through the shared error-logging and add-workspace-from-file contracts, and the bare name Exception must clearly mean System.Exception.

DeepLearningRuntimeBlockBase currently derives from ConfigurableBlock and implements only IDeepLearningRuntimeBlock. Code that logs errors or adds a workspace from a file to a list through ILogErrors and IAddWorkspaceFromFileToList probably cannot accept a runtime block today. I declare both interfaces on the base class so every derived runtime block gets them without per-class changes. I still need to check that the base class, or its subclasses, actually provides the members those interfaces require.

The bare Exception name is a separate problem. Once the plug-in is compiled alongside the new host and test code, one of the imported namespaces probably exposes its own Exception type, so the name becomes ambiguous. Writing System.Exception in every catch would be noisy. A file-level alias, using Exception = System.Exception, keeps the existing catch clauses readable, and I apply the same alias in the other affected files. A test should check that a runtime block can be cast to both interfaces, and that the plug-in initializes under the test host.